In subRowData_Syori, the type parameter is spelled with odd casing, and the check that decides whether the budget (YOS_S_DKEI) is read chains non-short-circuit | operators inside redundant nested parentheses. It works, but it reads like a bitwise expression and is easy to misread or get wrong when the list of types changes. I want the parameter name and that condition cleaned up so the intent is obvious, with behaviour for every type value left exactly the same.

Today subRowData_Syori takes intTYpe and passes it unchanged to subMain_Insert or subMain_Update in both the per-store block and the block after it. Before those blocks, it reads decYosan from the YOS_S_DKEI column only when intTYpe is 1, 3, 5, 7, 9 or 11. That test is written as a chain of | on booleans with parentheses grouped for no reason. On bool operands, | is a logical OR that evaluates every comparison, so the result is right. It just looks like bit arithmetic, and that unclear form is the whole problem.

I will rename the parameter to intType and use that name at all four call sites. The condition becomes one flat chain of || over the same six values. Short-circuiting changes nothing visible, because each operand is a plain integer comparison with no side effects. I am keeping the list of values as it is rather than switching to a membership check or a modulo test. The odd numbers stop at 11, and a parity check would quietly widen the set, so I will not infer a rule the code does not state.

The method is private, so callers that pass it by position are not affected by the rename. A test should run a set of type values through the method, including 1, 11, 13, an even number and 0. It should confirm that decYosan is loaded only for the six listed values and that Insert versus Update is still chosen the same way.